When a CertificateBuilder issues several certificates and the caller has not set a serial number, every certificate, the CA included, ends up with serial zero. Each certificate it issues should get its own serial unless the caller chooses one explicitly, so the certificates can be told apart.

Right now CertificateBuilder's SerialNumber field starts as a BigInteger of "0". Both the CA-creation path and the leaf-creation path pass that field straight to SetSerialNumber on the X509V3CertificateGenerator. Unless a caller remembers to change it between calls, every issued certificate shares serial zero, and the doc comment even admits this. I want to keep an explicit serial working as before while making the default per-certificate. So I'll leave SerialNumber null by default and, in both generator paths, fall back to BigIntegers.CreateRandomInRange between One and One shifted left by 127, using the builder's existing Random. That needs the Org.BouncyCastle.Utilities using. I prefer drawing it at each Create call over seeding the field once in the initializer, because a single random value would still be reused across calls on the same builder.

The test should build a CA with one builder, then issue two leaves from a second builder without setting a serial. It should assert that the two leaves differ from each other and that the first differs from the CA's serial. Random collision is possible in principle but negligible in that range.